The 1vs1 PvP test checks that the player's rank points reach 10 and their rank is 1 after a match and the return to the Town lobby. It never checks the lobby's ranking list. Extend it so a regression in the list's display is caught.

The test already waits until the lobby is back in "Town", until History.Score shows "10", and then asserts that History.Rank shows "1". That covers the player's own history panel only. The ranking list under BattleModeControl's Ranking could show stale data or the wrong player and the test would still pass. Since the player is rank 1, the first child of Ranking.WrapContent should be the player's entry. I'll take its RankingInfo and check Name and Score.

The ranking is probably filled asynchronously after the lobby opens, so the name check goes through GameSession.Until instead of a plain assertion. The player's name, from GameSession.PlayerName, is the signal that the data has arrived. After that, a plain equality check on Score "10" pins the points shown for that row. One edge case needs a look: whether WrapContent's child 0 exists before the list is populated. If the list is empty when GetChild(0) runs, that call will throw. No production code needs to change.